When ThaiLongNuong's targeting ability picks opponent spell cards, clicking the same spell twice counts it as two targets. That fills the slots with one spell and keeps the second spell from being chosen. A repeat click on an already-chosen spell should do nothing, so the player can still pick a different second spell and both get destroyed.

In ThaiLongNuong, the target-selection handler checks that the clicked card is an opponent spell and then calls target.Add(card) with no check for duplicates. A second click on GuongPhanChieu puts it in the list twice. The confirm step probably acts on that list, so the same spell gets destroyed or sent twice and TangMocThuong never gets its turn. The fix I'll make is an early return when target already contains the card, placed just before the Add. Deduplicating at confirm time would also work, but it would let the repeat click count toward the target limit. Toggling the card off would change the behaviour players know.

The test clicks GuongPhanChieu twice, then TangMocThuong, then confirms. It waits until both spells are dead. Then it checks that a message with code 24 names GuongPhanChieu and that the next one the opponent receives names TangMocThuong, not a repeat of GuongPhanChieu. Last, it checks that the target list ends up empty.